Several report layouts each carry their own copy of the same heading plumbing. There are the class label filled from SetNen and SetKumi ("N年K組"), the term label filled from SetGakki, the seal settings (m_intKeninsu, SetKenin1..5), and a bordered-cell helper. The copies have started to drift: some layouts have the seal setters and some don't, and the cell code is pasted into each report. The 総合所見 report (R_AyumiSougou) should share this common behaviour with the other reports, so that callers set the class and term the same way everywhere and a fix lands in one place.

R_AyumiSougou inherits SectionReport directly. It declares its own lblClass at Left 0 / Top 0.35 with width 1.2, and lblGakki at Left 1.2 with width 1.5. It keeps private _Nen and _Kumi and exposes SetNen, SetKumi and SetGakki. SetNen and SetKumi both rebuild lblClass.Text as _Nen & "年" & _Kumi & "組", so the label is correct whichever one the caller sets first. Its Cell helper builds a Label, or a TextBox when a data field is given, sets position and size, chooses alignment, centres vertically, puts a solid border on all four sides and adds the control to the section. R_Jidou_KatsudoIGaki and R_Syusseki_Base carry nearly the same code.

I am moving all of this into a shared base, R_ClassReport, which derives from SectionReport. It holds m_intKeninsu, protected lblClass and lblGakki with the same geometry this report uses now, a protected _Kenin array, the Nen/Kumi/Gakki and Kenin setters, and a Box helper that takes the alignment as a parameter. For this report that means changing the Inherits line, dropping the duplicated fields and properties, and reducing Cell to one Box call. The alignment rule stays as it is: left for "JidoNm", or for a field longer than two characters that does not end in "M"; centred otherwise.

An alternative is to keep each report standalone and only extract a module for the cell drawing. That would leave the setter and label duplication in place, and it is the duplication that drifts.

Edge cases:
- The header code that adds lblClass and lblGakki to the page header should keep working, because the base names are the same and protected. I should still check that the constructor has no leftover reference to anything I delete.
- The base constructor runs before this class's field initialisers. Detail and txtSyoken do not depend on the labels, so that ordering is harmless.
- This report now gains SetKenin1..5 and m_intKeninsu from the base. Callers may set them, and they simply go unused here.

A test should check four things:
- Setting SetKumi before SetNen, and the reverse, both yield "N年K組".
- SetGakki fills the term label.
- Cells for JidoNm and for a long field name align left, while a field ending in "M" and a short field centre.
- Every cell still has all four borders solid.